Decryption sometimes returns a truncated plaintext. The decryption code takes whatever a single read of the crypto stream hands back, and that read can return only part of the text. Decrypting should always return the full plaintext, or callers silently get corrupted data.

Right now the decrypt path allocates estermBytes the size of the ciphertext and calls cryptoStream.Read once. It treats the returned count as the full plaintext length, then copies that many bytes into encryptedBytes. Stream.Read only promises to return at least one byte until the stream ends. It does not promise to fill the buffer, so a crypto stream can hand back just a block or so on the first call. The count then trims real plaintext along with the padding.

I'll keep the same buffer and the same trim-and-copy afterwards, but read in a loop. Each call reads at the current offset with the remaining length, and the count is summed until Read returns 0. The buffer stays large enough because plaintext is always shorter than the ciphertext, so the remaining length never hits zero before the stream ends. A test should decrypt text spanning several blocks and check that it round-trips exactly.